When output is split into per-mesh files, collecting the contour files matches file names with a pattern that uses the base name and extension as raw regex. A dot or other regex character in either can then pick up unrelated files or miss real ones. Only files that literally match should be collected.

When outputMode is not FileSplit.Whole, the loop checks each file name against nameWithoutExtension followed by an underscore, 6 to 8 digits, and the extension. Both pieces go into the pattern unescaped. The dot in an extension like ".shp" matches any character, and a user name containing parentheses, brackets or a plus sign changes the pattern's meaning or may make it fail to parse. The existing comment even admits that dots match any character. Wrapping both parts in Regex.Escape makes them match literally and leaves the digit-run syntax as it is. I'd rather keep the regex than switch to string prefix/suffix checks, because the {6,8} digit rule is already written in that form.

I'm deliberately not adding anchors here, so the match is still unanchored. That also means the escaped extension can still match partway into a longer name, and the base name can still match as a suffix of another name. I'll update the comment to describe the pattern as it now behaves. Tests should check three things: a name with a dot or parenthesis still finds its split files, a file where the extension's dot is replaced by another character is no longer collected, and names with other regex metacharacters do not throw.